When a WB Optima export uses the "Videotel - franczyza" format, the address should be taken from the operation description with its spaces removed. An empty column 20 still replaces that address with nothing, so the exported operations come out without it. Only a non-empty column 20 should override the address.

In the export loop, after the description-based address is set for format 7, the code checks column 20 of the grid. If dv[20, i].Value is not null, it copies its string into address. A blank cell probably holds an empty string rather than null, so the check passes. The address built from the description is then overwritten with "", and the franczyza line loses it. I will tighten the condition so that column 20 overrides the address only when its value is non-null and its string is not empty, and I will update the comment to say so. I would rather not clear or convert the cell upstream, because other formats read the same column and it is safer to guard the override itself.

The test needs to pin down this case. After the existing export checks, it exports with "Videotel - franczyza" through buttonWBOptima to a separate file. It reads that file as cp1250 and asserts that the first #OPERACJA# line ends with the description without spaces, "ZapłataFV1/2024".